The line chart's variable grid view no longer compiles. The y-axis visibility property it uses on OfmYAxis has been renamed, and a bare `Utilities` reference in this namespace is now ambiguous. The view must build again, with axes still shown or hidden exactly as before.

Today the grid code walks the line graph's y-axes and makes visible every axis that has curves. That includes one that was an earlier hidden placeholder. It then appends a fresh hidden OfmYAxis("Line"), so exactly one placeholder stays at the end. Finally it sets YAxes to null and back to force the bindings to refresh. The visibility check, write and initializer go through IsYAxisVisible, but the axis type now exposes the flag as IsVisible. I change the read, the write, and the object initializer to match, and keep the logic the same. The broader work seems to be about compile fixes and ambiguous names, judging by the Color aliases elsewhere.

The file imports Infragistics.Windows. Other Utilities namespaces are probably reachable too, so I add a `Utilities` alias to Infragistics.Windows.Utilities inside the namespace. That keeps existing call sites as they are instead of qualifying each one. I still need to check that no code in this file meant a different Utilities. A test should confirm that axes with curves become visible and that one hidden trailing axis remains.